Tidy up the beer-hat refill work giver and the hat's unequip handling. Today several local variables are written once and read only in the very next null check. The code should read more directly, and in-game behaviour should not change at all.

In the work giver, HasJobOnThing and JobOnThing each store the result of FindEmptyHat(wearer) in emptyHat, and neither method uses that value after its null check. HasJobOnThing also stores FindBeer(pawn, BeerRequired) in beer only to return beer != null. I can fold these into the checks themselves. Doing so keeps the same calls, the same arguments and the same order, so the early returns and the search JobOnThing repeats do not change. JobOnThing still needs its beer local because it uses the stack further down, so that one stays. I do not plan to pull the two methods' shared checks into a helper. That would be a larger refactor than this tidy-up needs.

In the hat's Notify_Unequipped, the drip local goes away the same way: the null-conditional call on GetComp<Comp_BeerHatDrip>() keeps the case where the def has no drip comp. No existing test should need to change. A check would be that a refill job still gets created for a wearer with an empty hat, and that unequipping still removes the level hediff.